Two problems come up when saving a syllabus day's requirements. If a requirement is entered twice for a day, for example "1, 1", saving that day again throws an error. Clearing a day to an empty list does nothing, so its old requirements stay active. Either kind of edit should save cleanly and leave the day holding exactly the requirements entered.

Today setDailyRequirementsAndSave returns at once when listOfReqs is empty, so emptying a day never reaches the code that retires existing rows. Next it indexes the day's current REQUIREMENT_LIST rows in a Hashtable keyed by fully qualified requirement name. If a day already holds two rows for the same requirement, which happens after "1, 1" is saved, the second hash.Add throws on the duplicate key. That breaks every later non-empty save of that day.

I'll keep the early return only for an empty list on a day that has no entry in dailyReqs, where there is nothing to clear. For the duplicates, I won't dedupe or throw. Any row whose name is already in the hash gets keyed by its REQ_LIST_ID instead. Since that key never matches a requirement name, the leftover row should fall into the rows that the rest of the method reuses or marks inactive. I still need to confirm how that later matching treats unmatched entries. The test should save "1, 1" on a day, reopen the class, save "1" without error and read back "1". Then it should save "" and check that no active REQUIREMENT_LIST rows remain for that day.